After logging in, the map doesn't know who the player is, so it cannot tell the player's own troops and castle apart from other players'. On a successful login, the map's unit data should learn the player's identity, including guild and country.

When M2C_PlayerLogin succeeds, PlayerLoginEvent clears LogoutAsked and stores the character in ILLoginSystem.Character. It then updates the tokens, records the login through ClientPlayerData.RecordLogin, and asks for the chat server before entering the game. None of this reaches the map's unit layer. BRASANO.Game.Map.UnitInfoSystem has InitUserInfo, which takes an id, a guild id and a country id. It is probably what the map uses to mark units as the player's own, allied or foreign, and nothing calls it on this path.

I'll call InitUserInfo right after ILLoginSystem.Character is set. The character is known at that point, and it runs before the game is entered and the map starts receiving units. The call could live in the map's own start-up instead, but the login reply is the single place where identity arrives. Each new login, including a re-login as another character, overwrites the previous values. I'll also extend the class summary to say the character is kept as the map's user. A test should check that after a successful login reply, UnitInfoSystem holds the character's Id, GuildId and CountryId, and that a refused login leaves them unchanged.